The APDD reader returns its parsed object and message as output-only parameters. Callers should instead pass their own initialised variables by reference. Every call site, including the custom-entry and embedded-resource loading paths here, has to keep building and keep its current null checks.

Today both loading paths in this helper call apdd_handler.ReadAPDDString(json, out apdd, out message) and then treat a null apdd or a null apdd.basic as a failure. A failing custom entry returns null at once. The handler's signature is moving to ref parameters, so these calls, and the ones in the object model, the view model and the tests, must switch to ref. The method still starts by setting msg to "", so message behaves the same.

With ref, the compiler requires the variables to be definitely assigned before the call. message is already initialised to "", but I still need to confirm that apdd is assigned, probably to null, before each call in this file. The method is also no longer forced to assign apddobject on every path. A failure path that leaves it untouched would then hand back whatever the caller passed in, and the null checks would miss the failure. So it is safest to make sure apdd is null right before each call and to check the handler's failure paths. The test that used inline out declarations has to declare its locals first. A test should pin down that a schema-version-12 document still returns 0 and upgrades to 13 through the ref signature.